The update-offer tests compare release notes through a fixture helper that splits the text box's Text into lines, not through the box's own Lines. That can drift from what the dialog presents. Both the startup offer and the post-refresh offer should be checked against TextBox.Lines.

Right now the fixture captures StartOfferNotes inside offer.Invoke by calling Notes(offer). That helper strips "\r" from txb_UpdateInfo.Text and splits on '\n'. Its comment says this works around Mono's TextBox.Lines possibly failing while the box is new. The refresh test then compares StartOfferNotes with Notes(offer) read through app.Ui. Because both sides use the same hand-rolled split, the test proves the two offers agree with each other, not that the box shows those lines. A trailing newline, for example, gives an extra empty entry from the split that Lines may not have.

I'll drop Notes and use txb_UpdateInfo.Lines in both places. In the refresh test I'll read Lines directly once offer is visible. The offer is fully shown by then, so the "new box" concern the helper mentions probably doesn't arise, though I still need to confirm Lines behaves under Mono. The fixture keeps its read inside Invoke. The test should pin down that the refreshed offer's Lines equal the startup offer's Lines.